The trace monitoring window under tools has its filter button wired to a separate filter dialog in the tools namespace. I want it to use the same trace filter dialog as the events trace monitor, so filtering behaves the same in both places and one dialog serves both.

The events-namespace TraceFilterFrm takes only a weltedex.ui.events.TraceMonitoringFrm, keeps it in m_oFrame, and its OK handler gathers the Tag of each item into oFilterList, then calls m_oFrame.SetFilterList. The tools TraceMonitoringFrm's btnFilter_Click builds weltedex.ui.tools.prop.TraceFilterFrm instead, so it cannot use this dialog today. I am not making the dialog depend on a shared base type or interface. I add a second field for the tools frame and a second constructor. That constructor chains into the existing one with a null events frame cast explicitly, so all the list setup stays in one place.

Edge case: the existing constructor must tolerate a null frame. That probably holds, since it seems only to store the frame, but it needs a look. On OK I call SetFilterList on whichever frame is non-null. The tools form then switches btnFilter_Click to the events dialog. A test should check that OK from the tools form delivers the filter list to that form.